The session listing in the ftps console can run while sessions report changes from their own threads. It reads and updates the record of already-hooked sessions with no coordination, so output can be inconsistent or it can fail. The listing and hookup should be thread-consistent and should not keep session objects alive needlessly.

Right now showsessions walks info.clientlist, prints each non-null session and, for any serialno not yet in seen, adds it and calls auto_process with a showfile callback. Sessions signal changes from their own threads, so the check-then-add on seen and the walk over the list can interleave with other activity. Two callers could both miss the Contains check and register the callback twice, or Add could throw on a duplicate key. I'll wrap the whole body in a lock on seen. Locking only the check-and-add would be smaller, but holding it across the loop also keeps the printed listing consistent with what gets registered.

I'll also store null as the value in seen instead of the session. Only the key is ever tested, so holding the session object is unneeded and probably keeps finished sessions from being released. Null entries in clientlist are still skipped. A test should drive concurrent calls and check that each serialno gets exactly one auto_process registration.